Deleting rows when saving a DataTable fails or removes the wrong row for some key types. The key value is pasted into the SQL text, and dates, DBNull and some other non-string values don't format correctly. Deletes should match their row exactly, as inserts and updates already do.

When a row's RowState is Deleted, the save loop builds its delete statement with KeyCondition. That method turns each original key value into a SQL literal. Strings get quoted with doubled apostrophes, and everything else goes through Convert.ToString with the invariant culture. That works for integers and plain strings. A DateTime key, though, becomes a text form the database may not parse or compare correctly. A DBNull key gives an empty literal, so the statement is broken. Other types such as booleans or GUIDs depend on how the provider reads bare text. The non-deleted path already collects values into an ArrayList and probably uses KeyPlaceholders with the parameterised Execute overload, so the database gets typed values.

I'll build the delete the same way. I collect each key column's Original-version value into an ArrayList and append KeyPlaceholders(key, 0). Numbering starts at 0 because nothing comes before the key values in a delete. I won't patch KeyCondition's formatting type by type, since that keeps guessing at provider syntax. Once the delete no longer calls it, KeyCondition has no callers, so I remove it. Tests should delete rows whose key is a string containing an apostrophe, a DateTime, and a decimal, and check that exactly the intended row is gone.